Callers that set up a base's parcel building types now hold that base's own building type entries and need to hand them over when they start the setup. The setup should accept these entries, and its doc should say plainly what it does with them.

Today InitializeBuildingTypes takes only the current BaseInfo. It creates a Promise of ParcelBuildingTypeEntry items and a PromiseTimer, and it reads the building types from the Models bundle. Other code probably now has the base's own entries ready at the call site. The current signature gives it no way to pass them, so those call sites cannot stay as written.

I am adding an IEnumerable<ParcelBuildingTypeEntry> listToUse parameter after curBaseInfo. I am leaving the loading from the Models bundle as it is rather than merging the two sources. That keeps this step limited to the signature. I am adding a summary that states listToUse is not merged in, so no caller assumes its entries will show up in the result. Every caller of InitializeBuildingTypes has to be updated to pass the extra argument. A test should pin down that the resolved types are still the Models bundle's types, whatever list is passed in.